On the world map, the tile menu seems to exist before the player has tapped anything. The tests show this: one grabs the menu object right after entering the map, before any tap, and reuses that same object for every tile. The wanted behaviour is that the menu only appears when a tile is tapped, with nothing of it on screen beforehand. This matters because a menu present without a tap does not match how the game should behave.

Right now CityMoveIsJudgedByTheTile looks up GUIMonoWorldMapSelect once, straight after _enterWorldMap(71005) and before any tile is tapped. It then clicks that one instance's btnMove for each of the three tiles. That only works if the select menu already exists on entering the map and stays alive across taps. Once the menu is shown only in answer to a tap, that early lookup can come back empty or stale. So inside the loop I look the menu up fresh after each _tapTile and click its move button there. The rest stays as it is: the GetLastOpCoordinate check, the expected canMove answers of 1, 2, 0, and hiding GUIWndGeneralConfirm. I could instead keep a single lookup made after the first tap, but a fresh lookup per tap matches the "the tap shows the menu" behaviour better and makes no assumption that the same instance survives.

In WorldMapIsEnteredAndATapOpensTheTileMenu I want to pin down that nothing of the menu is on screen before the tap. I add a check that UnityEngine.UI.TextScreen.Render() does not contain "worldmapSelect/" before _tapTile(tile). The existing assertion that the menu exists after the tap stays. The actual gating of when the menu is created or shown belongs in the other changed files; this file probably only needs its tests adjusted to the new, tap-driven lifecycle.